The contest mode screen class is hard to read and risky to touch. Its methods use placeholder local names like `num`, `uIConcoursStep`, `gameObject` and `transform`, and the last two share names with the component's own inherited members. Anyone editing the stage list, the help and play panels, or the prev/next date navigation has to work out what each local means and which object it refers to. Please give these locals descriptive names that say what they hold, so the code is easier to review and the shadowing goes away. Nothing the player sees should change.

The screen's methods currently lean on generic local names. `CreateStage` keeps a running counter `num`, starting at 1, that is handed to `SetStage` for each of six slots per schedule entry, and it holds the current step component in `uIConcoursStep`. `OnButtonPrev`, `OnButtonNext` and the method that reacts to the centered object all store the result of `m_stepList.FindIndex` in `num`. `OnButtonHelp` and the play-panel code put a newly added child in a local called `gameObject`, and the method that centers on the latest started step keeps its target in a local called `transform`.

The real problem is that these names say nothing about what the values are. `gameObject` and `transform` are worse, because they hide the inherited component properties of the same names. The code gets by only because it writes `base.gameObject` where it means the component itself. A later edit that drops `base.`, or that reaches for `transform` meaning the screen's own transform inside the centering method, would quietly use the local instead. Nothing in the language warns about that.

My plan is to rename locals only, within each method: `num` becomes `stageId` in `CreateStage` and `index` wherever it holds a list position; `uIConcoursStep` becomes `step`; the added children become `helpObject` and `playObject`; the centering target becomes `target`. I considered restructuring, such as pulling the repeated `FindIndex` lambda into a helper or replacing the literal 6 with a named constant. But that changes more than the task asks for and mixes behaviour-neutral cleanup with structural edits. I would rather keep this a pure rename so it can be checked at a glance. Fields such as `m_stepList`, `m_curObject` and `m_playPanel`, and all method names, stay as they are.

There are a few details to watch while renaming. The lambdas passed to `FindIndex` capture `m_curObject` or the parameter `obj`, not the renamed local, so they are unaffected. `stageId` must still be declared outside the schedule loop, so numbering keeps running across steps rather than restarting at 1 for each date. Every later use has to follow the new name, including the early-return branch when the index is negative and the bounds checks against `m_stepList.Count - 1`. A missed reference would probably fail to compile rather than bind to something else, except where the old name matched an inherited member. So I need to make sure no leftover `gameObject` or `transform` inside those methods now silently means the component.

Since only local names change and the type, signatures and fields stay the same, other code should not need changes. Still, serialized fields and the methods hooked up from prefabs should be left alone, because renaming those could break references set in the inspector. I should still do a quick search for anything that relies on these methods by name.

For testing, behaviour must be the same as before. Stage ids handed to `SetStage` should still run 1, 2, 3 and so on across all schedule entries before the first one marked `isEnd`. Prev should move only when the current index is above 0, and next only when the index is at least 0 and below the last position. When the centered object is not in the list, the step label should clear and both buttons should be disabled. The first item should disable prev and the last should disable next. The help panel should still open, the play panel should still be created once with its `onPlay` hook set, and centering should pick the last step whose date is before server time, or the final step if none is.